The keyboard-jump search in the grid utilities uses local variable names with a crude, unprofessional suffix, "ThisShi", in both of its search loops. Anyone reading or reviewing the code sees this wording. We want the names cleaned up to plain, descriptive ones so the code reads professionally, and the grid's behaviour when a key is pressed must not change at all.

In both search loops, the code walks the rows of dataGridViewCurrent. For each visible row whose key cell has a non-null Value, it takes the value as an upper-cased string and its first character, and compares that character to keyChar. On a match it sets CurrentCell to that row's key cell. The locals holding the string and the character are named strKeyFieldValueThisShi and firstCharThisShi. The suffix adds no meaning and is inappropriate wording, so I'll rename them to keyFieldValue and firstChar in both loops and leave the logic alone.

This is a pure rename. The names are scoped inside each loop body, so nothing outside them refers to them. I'll keep the existing comment that an empty key value throws when indexing [0] and that the catch ends the search. Fixing that behaviour is a separate question, and mixing it into a cosmetic cleanup would make review harder. Since the same pattern is repeated, I should probably search the rest of the project for other "ThisShi" names too. A test here only needs to confirm that pressing a letter still moves the current cell to the expected row, in both search directions.